Entering a stage currently leaves the game half-started. Once the loading screen fades, the in-game HUD stays hidden and my character never starts auto-battle. Damage numbers are not ready when players spawn. The summon window and the top info bar open uninitialised.

Lobby-side screens also break. The menu's character select, the shop, the inventory and the blacksmith expect the shared in-game UI set to already exist, but parts of it are missing: the blacksmith, boss HP and potion buttons.

I want a stage to come up fully playable, and those screens to work from the lobby, without null errors.

Today the stage-loading coroutine works in this order: it initialises spawn data, loads the spawn file, creates players, sets the NPC manager to ePREPARE, and then waits. After that it tears down the loading UI with a 0.5f fade and sets m_eStatus to ePLAY, and it stops there. Nothing turns on m_uiInGameInfo or tells the player's AutoAI to begin, so the stage sits idle behind a hidden HUD. I add a step after ePLAY. It waits the same 0.5 seconds the loading UI takes to fade, then runs a small warp-in routine. That routine:
- sets m_WarpInFinish;
- calls SetHideUI(true) and activates m_uiInGameInfo;
- fetches AutoAI from MyPlayer.playerObj and sets it to eAutoProcessState.eReady.

Cutscenes are the main edge case. If isCinema is true, the routine sets the flag and returns early, so the HUD and AI are not switched on over a cinema. The cutscene-end path probably reads m_WarpInFinish to finish the job, and I still need to check that it does. The AutoAI lookup is null-guarded at every step, because MyPlayer or its playerObj may be missing. The component only exists because the character factory now adds AutoAI for non-UI create types, so an object created for the UI must not crash this step.

Damage UI needs to exist before anyone can take a hit. I therefore initialise DamageUIManager just before PlayerManager.CreatePlayers, not after the loading screen goes away.

The UI loading is the bigger structural question. Summon and menu are currently loaded in the main in-game UI loader, right before it calls LoadMenuUI. The scene manager now calls LoadMenuUI directly during the contents flow and for the shop scene. For that to work, LoadMenuUI has to be the one idempotent place that builds the shared UI set. Every entry there is already guarded by a null check, so calling it from several entry points is harmless.

I move summon and menu into that function rather than duplicating the loads in the scene manager. The in-game loader keeps calling LoadMenuUI, so in-game behaviour is still covered, and they are loaded once either way. While moving them I make sure each piece is set up once, right when it is first created:
- Summon gets Initialize and SummonInfoInit.
- The top info bar gets RefleshAll.
- The menu gets Initialize.

Boss HP and potion buttons also join the set, because the menu's character select touches them. I load them in the same guarded way. Menu Initialize runs before those two are loaded. That is probably fine because character select only reaches them when used, but it is worth confirming.

The blacksmith has no entry in the component list, so LoadUI cannot produce it. I create the prefab through KSUIManager.CreateUI and attach UI_BlacksmithShop afterwards, so the prefab's effects wake first. The component then hides itself in Start in its closed state, which is why I don't hide it here. The scene manager's blacksmith branch checks for null, so if creation ever fails it falls back to the generic scene load.

For tests, the formatting helpers on UI_Menu (the amount-unit formatting and the countdown clock) get pinned by unit tests, since the menu is now part of what every screen pulls in. Beyond that, the things worth pinning are these:
- Calling LoadMenuUI twice must not create a second menu, summon window or blacksmith.
- The warp-in step must leave the HUD off during a cinema.
- After a normal load, the AI must end up in eReady.

Those last checks probably need play-mode coverage rather than plain unit tests.